The temperature sensor family name `Pt` is too vague. It does not say that the family covers both Pt100 and Pt1000 sensors. Readers of the capability and channel code can misread it as a single sensor type. The name should state plainly which sensors it stands for, and behaviour must not change.

`TemperatureChannelViewModel` branches on `TemperatureSensorFamily.Pt` in two places. The constructor uses it to pick the Pt scale and range, with `Scale` at 1 and `Minimum` at -200. The type label getter uses it to return the "TemperaturePtType" text. The channel-list view model compares against the same member when it builds the type string and when it picks the default decimals: 2 for Pt and 1 for the other families. I am renaming the enum member to `Pt100OrPt1000`, so every one of these comparisons has to follow. Adding an alias and keeping the old member would leave two names for one value and would not clear up the confusion.

This is a pure rename, so the localisation keys such as "TemperaturePtType" and the preference keys stay as they are. The comment that mentions "Pt or Ntc" is still accurate in meaning. Other references, probably in the device capability parsing, still need a look. If the enum is ever serialized by name, stored settings would break, so I want to check that. A test should pin down that the Pt100/Pt1000 family still gets a scale of 1, a minimum of -200, a default of 2 decimals and the Pt label.